The event handler delegates for the VSPortAx control (OnRxChar, OnDTR, OnRTS, OnRING, OnOpenClose, OnTimeouts, OnLineControl, OnHandflow, OnBaudRate, OnBreak, OnEvent, OnSpecialChars) are all marked as hidden type-library types. Code that subscribes to the control's events has to name these delegate types to build handlers, yet object browsers and completion lists treat them as hidden, so they are hard to find and look internal. They should show up as ordinary public types, with their signatures, parameter order and COM visibility unchanged.

Each event delegate in VSPortLib carries two attributes. One is ComVisibleAttribute(false), so the delegate is not exported to COM. The other is TypeLibTypeAttribute with TypeLibTypeFlags.FHidden. The delegates are public and take parameters marked InAttribute, and their comments say their shapes mirror the matching methods on the events interface. Handlers for OnHandflow, OnLineControl, OnSpecialChars and OnTimeouts take several ints in a fixed order.

The FHidden flag is the problem. These delegates are the types that consuming code has to write. Every handler attached to VSPortAx.OnRxChar and the other events is built from one of them. Tools that honour FHidden leave such types out of browsing and completion, so the delegate the caller needs is the one they cannot see. It makes more sense to hide the plumbing than the types a caller has to use. The _IVSPortAxEvents_Event interface in the new companion file is a good example: it keeps FHidden and is meant to be reached through the VSPortAx coclass interface. The delegates are not plumbing in that sense.

So I will drop the TypeLibTypeAttribute line from each delegate and keep everything else. ComVisibleAttribute(false) stays on every delegate. The delegates never appear in an exported type library, so FHidden brought nothing on the COM side; its only effect was on .NET-side tooling. I also considered marking the delegates with a browsable or editor-visibility attribute instead. That would add a second mechanism for something that simply removing the hiding flag already achieves, and the file does not use that style anywhere else. I will apply the same edit to all twelve delegates so none of them is still hidden.

I need to leave the delegate signatures alone. The comments warn that reordering parameters would still compile but would hand each handler the wrong values. The event provider in the other file probably combines handlers per dispatch id and relies on those exact types. Attribute removal does not change the delegate types' identity or invocation, so event binding through _IVSPortAxEvents_EventProvider should not be affected. I should also check whether anything in the project looks up TypeLibTypeAttribute on these delegates by reflection, because such a lookup would now find nothing. That seems unlikely, but I have not confirmed it.

The rest of this file needs no changes. The event interface and the coclass interface live in the new companion file, and _IVSPortAxEvents_Event keeps its FHidden flag on purpose. If any documentation comment in the project calls these delegates hidden, it should be reworded. From what I have read, none does.

A test should check two things for every delegate type named _IVSPortAxEvents_*EventHandler in the VSPortLib namespace. First, reflection should find no TypeLibTypeAttribute on it. Second, ComVisibleAttribute should still be present with a value of false. It is also worth fixing each delegate's parameter list, names and order in a test, since those are easy to break by accident and only fail at runtime. One more case is cheap: subscribe a handler through the VSPortAx interface using each delegate type that has an event there, to confirm that callers can still construct these types and attach them.